The chart control's resize and resource-release code does not hold together. The asset-release routine calls two helpers, one for the scroll bars and one for the chart-held fills, that are declared nowhere, so the file does not build. Several nearby calls on the renderer, the XY view and its map look like the wrong members for what those steps should do. After a resize or a render-resource reset, the chart should rebuild its drawing data cleanly and redraw correctly, without stale scroll-bar or fill resources left behind.

Right now the size-change branch calls m_rd.EndScene(true) when the renderer exists and then amxku(). That handler should tell the renderer the size changed, not end a scene. It is probably not inside a frame at that point. I'm switching it to m_rd.SetSizeChanged(true) so the next frame picks up the new size. In the release path, m_viewXY.AcquireSeriesExtentsChangedFootprintSlow() becomes anapj(), whose name is unclear and still needs a look to confirm it is the right free step. The map's FreeAllDrawData(true) becomes RequestRecreate(true). That fits the m_bMapDataDirty = true set right after it: the map is marked to rebuild rather than torn down in place. In the reset handler, UpdateControlDimensions becomes UpdateRenderSize, and m_viewXY.Refresh() becomes anapq(), because a refresh from inside a reset that then calls ReleaseAssets and invalidates everything seems the wrong order.

The build failure comes from ReleaseAssets calling FreeScrollBarDrawData and OnRenderingReleaseOldAccess with no declaration anywhere. I'm adding both as internal methods on this class rather than trying to route through the view. Scroll bars and fills are held by the chart itself. FreeScrollBarDrawData walks m_listHorizontalScrollBars and m_listVerticalScrollBars and calls ReleaseRenderResources on each bar. OnRenderingReleaseOldAccess calls FreeDrawData on m_fillBackground, m_fillBlinkOnMap and m_fillBlinkOnPolarSector.

Edge cases: either scroll-bar list may be null before the chart is fully set up, and any of the three fills may be null. Both helpers guard with null checks rather than assuming construction order. The release must also tolerate running more than once.

The same kind of name correction goes through other files too. The pie view now calls FreePieDrawData, the wall sort uses m_vDistanceCamera, and the touch and capture paths get corrected calls. They need to build together. A test should cover several things: the project compiles; resizing sets the renderer's size-changed flag; ReleaseAssets runs without throwing when the scroll-bar lists or fills are null; and after a reset the scroll bars, fills and map draw again with fresh data.